The team hall panel has three display bugs. A team's guild marker disappears when a later member is not a guildmate, even though an earlier member is. The daily date entry is built with the player's level where its position index belongs. The date-stage section loses its header whenever the first appointment's map is above the player's level. All three should display correctly.

In the member loop, while no friend has been found, each member goes through SetFriendAndGuildFlag, which probably also switches guildFlag off when that member is not a guildmate. So a guildmate early in the list gets hidden by the next non-guild member. I want the marker to stay on once any member has lit it. The simplest fix is to note guildFlag.activeSelf before the call and turn it back on if no friend is found. Changing SetFriendAndGuildFlag itself could affect its other callers, which still need a look. I skip the check when i is 0, because on a reused item the flag's state may be left over from earlier data. A test should cover a team with a guildmate followed by a non-guild member and check the marker stays on.

In the title setup, each CreatDailyForDate-style call takes the running flag counter, but one call passes level instead. I change it to pass flag.

In the date-stage builder, the header is created only when i == 0. If appointment 0's map has playerEnter_MinLevel above the player's level, the header never appears, yet later entries still do. I will create the header for the first qualifying entry and guard it with a local boolean so it appears exactly once. A test should cover that case.